When a movement update refers to a north-south or east-west source section that is not yet known, UpdateMovement should log the error telling the user to add the source sections first. Today it fails silently instead. That message matters, because without it users cannot tell why the update was rejected.

The source section ids come through ToNullable(0), which turns a missing match into null. The checks for northSouthPairSourceSectionId and eastWestPairSourceSectionId, however, compare against 0. So they only catch an explicit id of 0. The existing comment admits it: a null id slips past both checks, later First() throws, and the outer catch turns that into false. The result is correct but nothing gets logged. CompositeErrorLogger never reports which source section is unknown, and allSourcesKnown stays true.

The fix is to test for null, which is what ToNullable(0) actually produces. I am not adding an extra `|| == 0` guard. After the conversion a real 0 should no longer reach this point, though I'd want to confirm ToNullable's behaviour. I will also shorten the comment to state the mapping only. A test should pass a nonexistent source section and check that UpdateMovement returns false and that the error path runs rather than an exception.